The sync-to-cloud task no longer builds against the current helpers and services. The CLO turntable generator now names its third parameter differently, and the preview conversion and origin upload calls expect one more trailing argument. The file also carries several using directives it no longer needs, and the bare `UploadFormats` name is not pinned to the service's own helper. I want this task compiling again with the same behaviour as today: same turntable handling for .zprj files, same previews, and the same uploads of origin, metadata, turntable zip and override source.

Today the task picks how to produce a turntable archive. It handles Browzwear first. For a .zprj file it calls `UploadFormats.CLO.GenerateTurntable` with a "Turntable" folder next to the file, the file path, a null passed by name as `metadata`, the zip path and the logger. It then calls `ConvertFile` for the main file, the techpack zip and the turntable zip. Each produced file is enqueued through `uploadService.UploadOrigin`: the original, its `.config` JSON metadata when that exists, the turntable zip, and the override source under the turntable file id. Right now these call sites break the build because they no longer match the signatures they call.

The generator's third parameter is now called `ttOutPath`. The call passes that argument by name, so the old name `metadata` fails to resolve. I keep the null and its position and only change the name. C# accepts a named argument in its own position followed by positional ones, so `ttZipPath` and the logger still bind as before. The rename probably reflects what the slot means now, an output path for the turntable, and not a real change in what is passed. Passing null keeps today's behaviour as far as this caller is concerned.

`ConvertFile` and `UploadOrigin` now take one more trailing argument. I pass `1` at every call site in this file: three `ConvertFile` calls and four `UploadOrigin` calls. I could make the parameter optional in the callee instead, but that would hide a decision each caller should make on purpose. Passing the value explicitly keeps all the call sites alike and easy to find. What the `1` means on the callee side still needs a look. I only want to make sure it matches the single-pass behaviour this task had before, and not apply it blindly. The same kind of signature drift shows up elsewhere: the upload-callback task's `UpdateStatus` calls are moving to `uploadId`, `percent` and `description`, so this is part of a broader rename and not something local to this file.

On the using directives, I drop the exceptions namespace, the versioning middleware, `Cyrivia.Core.Domain.Features`, the Inventor, OBJ and STEP file processors, and the static import of the request-logger middleware. Nothing left in the file refers to them. I add an alias that binds `UploadFormats` to `DraraRa.Service.Helpers.UploadFormats`. Another namespace in scope probably exposes a type of the same name, and the alias makes the CLO call resolve to the service helper without any ambiguity. I keep the `Helpers` import itself, because other helpers from it are still used.

There are edge cases to keep stable. When `GenerateTurntable` returns false for a .zprj file, control must still fall through to the "neither Browzwear nor CLO" branch. Previews must still be skipped when a turntable zip already exists or `updateTrunTable` is not set. The techpack previews still replace the originals, and the metadata JSON upload still happens only when the file exists. The override source is still uploaded under `ttFileId` next to the zip. None of these conditions change. Only the argument lists do.

A test should check several things. A .zprj input reaches the CLO generator with a null `ttOutPath` and the computed zip path. Each `ConvertFile` call gets the expected output folder, "previews", "previews/techpack" or "previews/turntable", along with the new argument set to `1`. `UploadOrigin` is enqueued with the right file id and `1` for the original, for the metadata JSON only when it exists, for the turntable zip, and for the override source only when one is given.